The health-professional search page misbehaves whenever something fails. If loading the specialties fails for any reason other than a timeout, the error is not reported and the page is left in a broken state. The location and postal-code searches can still run with no specialty selected. A timeout during the list load still builds the map from the previous results. A postal code that cannot be geocoded is not reported. Switching to the map view leaves the list toggle looking selected. Each failure should show a clear message and stop, and the view toggles should update correctly.

Loading the specialties only catches TimeoutApplicationException, which logs out and returns. Any other exception escapes a method that fills the picker and ends up unhandled, and the member gets no explanation. I will add a general catch after the timeout one that shows ex.Message under AppResources.ErrorTitreMessageErreur and returns. I am keeping the timeout branch unchanged because logging out is the right response when the session has ended. When the load fails the picker has no entries. That matters for the next point.

Click_Localisation and Click_Postal check `pickerTypeProfessionnel.SelectedIndex != 0`. Index 0 is presumably a placeholder entry. An empty picker reports -1, though, and -1 passes that test, so a failed specialty load would still let either search run with no specialty. Changing the test to `> 0` rules out both the placeholder and "nothing selected" with a single comparison. It is a simpler guard than tracking a separate "specialties loaded" flag.

LoadListData tells its callers about failure through IsLabelDisplay. The summary comment says the flag stays false on success and goes back to true on any failure except a timeout. In the timeout case the method logs out and returns with the flag still false. Callers then build the map from whatever ItemsSource held before, which is stale. Setting IsLabelDisplay = true before that return brings the timeout path in line with the other failures, so callers stop before building the map. I also need to update the summary and the inline comment, because they currently describe the old behaviour. I considered having the callers check for logout themselves, but the flag is already how they learn about failure, and changing it inside LoadListData fixes every caller at once.

In Click_Postal the call to getPositionFromAdress is not guarded. A service error or an address that cannot be geocoded throws inside an async void handler with IsBusy still set. I will wrap that call in a try block. The catch clears IsBusy, shows AppResources.ProblemeGeolocalisation, which is the same message the device-position path uses, and returns. After that point positionSetted is true only because the position was obtained, so I will reword that comment. I will leave the flag itself alone.

The method that switches to the map raises OnPropertyChanged("IsListeSelected"). The list-state property is probably named IsListSelected, so the binding never hears about the change and the list toggle keeps showing as selected. I need to check the property's name before fixing the string.

Tests should cover the following. A non-timeout failure in the specialty load shows an alert and leaves both searches disabled. A timeout during the list load leaves IsLabelDisplay set to true and builds no map. A geocoding failure clears IsBusy and shows the geolocation message. Selecting the map raises a change notification for the list property.